The DTM state machine sequences fill their sequence parameter slots and read response parameters through explicit `(object[])` casts at nearly every use, for example `((object[])context.SequenceParameters)[0] = callIdentifier;`. These casts add clutter and make simple slot writes and length checks hard to read. The wanted outcome: index `context.SequenceParameters` and `ResponseParameters` directly, and read their `Length` directly, with no wrapping casts. The same cleanup applies in the function and topology managers. Runtime behaviour must not change: the same values go into the same slots, and every contract check still fires under the same conditions.

In each sequence of this state machine, the tail end pushes its locals onto the context with `PushObject`. It then stores the call identifier and request (and sometimes more) into fixed slots of `context.SequenceParameters`. Every one of those stores goes through `((object[])context.SequenceParameters)[n]`. The OnApplicationClosed handling in case 2 does the same kind of thing on read: it wraps `context.ExecutionResult.Result.ResponseParameters` in an `object[]` cast just to check that `Length == 1`. The slot layout differs from method to method. Most sequences use slots 0 and 1. One also stores `internalSignal` in slot 2. Another stores `To` and `From` in slots 2 and 3. The close sequence stores `closeRequestCall` in slot 1. Two of the interrupt paths store `identifier` and `request`.

The casts only make sense if the properties are declared more loosely than an array. Removing them is correct only if both `SequenceParameters` and `ResponseParameters` are typed as `object[]`. I still need to confirm that on the context and result types before relying on it. With that typing, each cast is an identity conversion. Dropping it changes nothing at runtime: the same indexer is used, the same slots are written, and a null array still throws the same way on indexing.

I considered a smaller helper, such as a method that sets the identifier and request slots. But the slot layouts vary between methods, and the issue is only the noise of the casts, not duplication worth abstracting. The plainest result is direct indexing, so each store reads as what it is. I also keep the existing checks as they are. The case 2 `DbC.Require` keeps its `== 1` condition and its message. The surrounding comments about the continue call carrying one response parameter stay accurate.

The same pattern occurs in the function manager and topology manager code, so I clean it up there too. That covers the `>= 2` notification parameter check, the simple-mode and extended-mode response parameter assertions, the `Length != 0` guard before reading the result code, and the `InitializeGUIFunction` response construction. One spot needs care: the `GetDtmTypesResponse` construction reinterprets the response array as `DtmType[]` through `object`. There I remove only the inner `object[]` cast and keep the `(object)` hop. The comment there explains that the conversion only succeeds when the runtime array really is a `DtmType[]`, and that stays true. There is also a redundant `(DtmSignals.HostSignal)` cast on the succeeded branch of a conditional. It can go if both signal constants already share a type the conditional can resolve to, which the compiler will tell me.

For edge cases, the only way this breaks is at compile time. That happens if a property is declared as `object` rather than an array, so building the whole solution is the real check. At runtime, every guard keeps the same bounds: `== 1`, `>= 2`, `== 2`, `!= 0`. I need to confirm the arrays are allocated large enough for the highest slot each sequence writes, which is slot 3 in the `To`/`From` sequence. That sizing is unaffected by this cleanup, but it is worth a glance.

Tests should confirm that behaviour is unchanged. After each representative sequence suspends, slot 0 holds the call identifier and slot 1 the request, with slots 2 and 3 filled in the sequences that use them. The OnApplicationClosed continue path should still reject a response whose parameter count is not exactly one. The DtmTypes response should still convert correctly when the frame returns a genuine `DtmType[]`.